In the TargetMovement collision handling, three branches each compute a rotation from the contact normal and then never use it. The blood effect is spawned with the colliding object's rotation. The dead locals add noise and compiler warnings, so I want them gone with no change in behaviour.

In three collision branches of TargetMovement, the code takes the first contact from collision.contacts and builds a Quaternion named rotation with Quaternion.FromToRotation(Vector3.up, contact.normal). It then instantiates the blood prefab at contact.point using collision.gameObject.transform.rotation and schedules Destroy on the instance after 5 seconds. The computed rotation is never read, so it only triggers unused-variable warnings and suggests that the effect is oriented to the surface normal when it is not.

I could pass rotation into Instantiate instead. That would change how the blood effect looks, and nothing here says that is wanted, so I am just deleting the three declarations. The contact variable is still needed for contact.point, so it stays. I should check for other uses of rotation in those blocks before deleting. There is no logic to test. A quick play check that blood still appears and despawns as before is enough.